The UI code uses newer C# syntax and terse names, such as the `nint` keyword, explicit delegate wrappers and numbered locals like `suffix2` and `changeMade1`. These make it harder to read, and may not suit every language version the project builds against. The code should be easier to read and plain to follow, with no change in behaviour.

The auth-context dialog stores the Rhino host window handle in a field declared as `nint`, and its constructor takes the handle as `nint` too. `nint` is the C# 9 keyword for a native-sized integer. Naming the type `IntPtr` spells out that this is a platform window handle. As far as I know the two are interchangeable for this use, so the field, the constructor parameter and the assignment work as before. Every caller that builds `AddAuthContextWindow` should still compile unchanged, but I'll check them.

In the same pass I tidy nearby UI code. `RemoveGroup` is passed straight in as a method group, and the log callback becomes a plain lambda, with no `new Action<...>` wrapper around either. I also rename `suffix2` to `pluralSuffix` and `changeMade1` to `firstChange`. No test can really pin this down. A build plus a quick run of the add-context dialog and the version roll-back/forward label should confirm nothing changed.